Stopping the USB manager can leave callers stuck. If a thread is waiting in ListDevices or RetrieveSettings when the USB manager is removed, nothing wakes it, so it hangs instead of returning. A connection change already wakes these waiters, and stopping should too. Separately, answering a USB insertion can misbehave when a new insertion arrives at the same moment. The new insertion can be lost without ever being answered, or the loop can run against a list other than the one it started with. Both need fixing.

Stop sets isActive to false and raises OnStatusActiveChanged, then goes on to OnStopped and the base Stop. It never pulses DeviceListLock or SettingsData. Its comment says outright that this differs from PipeStateChange. So a caller blocked in ListDevices or RetrieveSettings waits until something else happens to pulse, and after a stop that may never come. I'll enter, pulse and exit each monitor in turn, in the order PipeStateChange implies, so the woken callers see isActive already false. I'm keeping these as separate Monitor calls rather than restructuring the waits. Whether the waiters recheck isActive and return cleanly after being woken still needs a look on their side.

The insertion-action builder reads the InsertDeviceListData field on every loop pass and at the end sets it to null unconditionally. If a notification swaps in a fresh array meanwhile, the loop indexes a different array partway through. Worse, the final null erases an insertion that was never answered. I'll copy the field into a local once and work only on that array. At the end I'll clear the field with Interlocked.CompareExchange against that local. A newer list then stays in place for the next action, while the one I answered is still cleared, so nothing is answered twice. A lock around both the producer and this builder would also work. But it would mean touching the notification path, and a compare-exchange on the reference is enough here.

For the test, I hold the host's session lock so that ListDevices stays parked. Once the waiter thread is in WaitSleepJoin, I remove the USB manager while still holding the lock. The waiter must then finish within 5000 ms and return null. The usual status-changed, stopped and disposed output must still appear.